The drawing-parameter types in the visuelembase namespace have names and fields that say little about their purpose. Examples are DrawStyleParams, ColorParams and SlotTable, and colour fields such as agp and qv. Anyone reading the scroll-view corner painting, or any other caller of the element painter, has to guess which field is the fill colour and which is the frame colour. I want these types and their colour fields to have descriptive names across the element painter interface and all of its callers. Behaviour must stay the same, and the code must be easier to read and maintain.

In the paint routine, the scroll area builds a style object and a colour object. When both scrollbars are active and paintCorner is set, it fills the cornerRect with the horizontal bar's colour, masked to 32 bits. It writes that colour into both agp and qv and then calls ChartMath.DrawRegionEdges with fillFlag. The existing comment notes that both colours come from the horizontal bar, but the field names don't say which role each one plays. The parameter types are being renamed project-wide. IElementPainter's DrawShape, DrawPolygon and DrawPolyline now take ElementLook and FilledColorScheme, and SlotTable becomes ChildSlots with Items replacing Slots. So this file has to follow, or it won't compile.

Here I switch the local declarations to ElementLook and FilledColorScheme. I map agp to SecondaryColor and qv to PrimaryColor. That matches the renamed fields, and another caller shows the same pattern: it sets agp first and then copies it into qv. I considered adding aliases or keeping the old types as thin wrappers. I don't want that, because two names for one concept would undo the point of the rename. The values, the masking with 0xffffffffL and the order of the calls all stay as they are. The previousTransform ZoomableElement and the other locals are untouched.

Edge cases are minimal. The mapping of each old field to its new name must be exact, or the corner colours could silently swap. Here both receive the same value, so a mistake wouldn't show in this spot, but it would elsewhere. Other users of drawStyle's fields in this file, and DrawRegionEdges' own signature, still need a look. A test should paint a scroll area with both scrollbars active and paintCorner true. It should assert that the corner region is drawn with the horizontal bar's colour in both colour slots, and that nothing is drawn when either bar is inactive.